The console command loop looks up a reflection method on GarageVehiclePanel for every input line, including built-in commands handled by the switch that never use it. The lookup should happen only when a command falls through to the generic tap handling, so that special commands do no needless reflection work.

Right now each line read from the console is echoed, and then `GetMethod(words[0], ...)` is called on `GarageVehiclePanel` before the switch on `words[0]` runs. Named cases, such as the one that calls `RatemeHandler.Instance.DontAskAgain()`, then break without ever reading `method`. So the reflection call is wasted for them. It also sits outside the try block. The value is only needed in the default branch, which prints "Unknown tap: " when the lookup returns null.

The fix is to declare `method` inside the default case, just before the null check. A C# switch section is not its own scope for declarations, so a `method` declared in another case would clash. Still, I need to confirm that no other case reads `method`. With the lookup inside the try, any exception it throws now reaches the existing handler. A test should check that the built-in commands still behave the same, that unknown words still print the "Unknown tap" message, and that valid public instance method names still dispatch.